Removing the child folders under a parent currently also drops the custom action file mappings of system folders, even though those folders are kept. Separately, a fixed-path folder with no installation path only logs an error, and validation still passes. Both should be fixed so the kept folders keep their files' mappings and such packages fail validation.

When removing the children of `_parentFolderID`, the loop calls `CustomActionInstances.RemoveFilesMapping` on `GetAllFilesID()` for every direct child whose `ParentId` matches. A system folder is kept, though, so its files' mappings get wiped even though its files stay. The mapping removal should follow the same rule as folder removal, so I add `!lcZPFolder.IsSystemFolder` to that condition. I'm doing this rather than restoring the mappings afterwards, because the system folder is simply never treated as removed. A test should remove children of a parent that has both a system and a normal child, and check that only the normal child's mappings are gone.

In the compilation validation, a fixed-path folder with an empty path adds a `CompilationException` marked `false`, but `lbResult` stays true, so the caller sees success. I set `lbResult = false` there. A sibling class has the same two spots, with its flag named `OverAllStatus`, and needs the same two fixes plus doc comment updates. A test should confirm the method returns false whenever that error is added.